When a search setting names the supplier's symbol by its real column name (tw_DostSymbol) or names tw_PKWiU, products are quietly searched by symbol instead. The same happens when an order setting gives the field as a numeric code (2 bar code, 5 SWW, 6 PKWiU, 8 supplier's symbol). These settings should search the column they name, so lookups find the right products.

KolumnaSzukania turns a search setting into a tw__Towar column through a switch on lowercase labels. That suggests the input is lowered before the switch, but I should confirm it. Today it knows tw_symbol, tw_pole1 to tw_pole8, tw_sww, tw_symboldost and tw_podstkodkresk, and every other value falls to tw_Symbol. So "tw_dostsymbol" misses, even though it is the column name the method itself returns. PKWiU has no entry at all. The numeric codes from the order settings also drop to the default. None of this raises an error; the search simply runs against the wrong field.

I'll add these values to the existing cases rather than write a separate translator for the numeric codes. That keeps one place where a setting becomes a column, and all callers gain the codes at once. Codes outside 2, 5, 6 and 8 still fall back to tw_Symbol, as before. Tests should pin down that each code and each new name maps to its column, that a mixed-case name such as Tw_PKWiU resolves, and that an unknown value like "1" still searches the symbol.